The data-generator exception messages still put the inner exception's text into the resource strings by position. The message resources are being moved to a named {{EMessage}} placeholder, and the execution and generation errors must keep showing the underlying failure's message in that spot.

Right now the Message getters for the data-generator execution and generation exceptions call sb.AppendFormat with Exc_ErrorExecutingCmd_Message or Exc_ErrorGenerating_Message, passing InnerException.Message as the only argument. If those resources use a named {{EMessage}} marker instead of {0}, AppendFormat has nothing positional to fill. The doubled braces may also be read as escapes, leaving a literal "{EMessage}". Either way the inner message is lost. Composite formatting has a second problem: if the inner text contained braces, only the format string would be parsed, but it is still fragile.

So I'll append the resource text after a plain string Replace of "{{EMessage}}" with InnerException.Message. This leaves the text untouched by format parsing. The table and command parts still use AppendFormat with their own positional arguments. When there is no inner exception, nothing is appended, as before. The existing test builds its expected string with string.Format. It should switch to the same Replace, for both exception types. It should also check the header-only case with a null inner exception.